Wildcard name matching gives wrong results today. Patterns with regex metacharacters such as "+", "(" or "[" are read as regex syntax, and a pattern can match anywhere in a name, so "a*" matches "xay". Matching should treat every character except * and ? literally and cover the whole name, like the plain comparison does.

When a pattern is a wildcard pattern, the code turns it into a regex by hand. It escapes only the dot, replaces * with .* and replaces ? with a single-character group. Every other metacharacter keeps its regex meaning. A name with brackets, parentheses or a plus sign can therefore match the wrong thing, or the Regex constructor can throw on an unbalanced group. The regex also has no anchors, so a match can land anywhere in the name. That disagrees with the non-wildcard branch, which compares the whole name.

I will escape the whole pattern with Regex.Escape first and then turn the escaped \* and \? back into wildcards. This is more reliable than adding more Replace calls for single characters. I will also wrap the result in ^ and $. IgnoreCase stays. Rebuilding the compiled regex on every call is a separate cost and I am leaving it alone here. Tests should check that "a*" matches "ab" but not "xay", that "a+b" matches only "a+b", and that "file(1)?" still works.